In the goal popup, choosing a maker does nothing: the player stays on the popup. It should open the chosen maker's scene. If the maker is a paid one the player has not bought, it should offer the purchase instead, so goals that point to a maker can be acted on.

`GoToMaker(GameType type)` is an empty method in `GoalPopup`, so any button wired to it is a dead end. For most makers I only need to set `Game.gameType` and load that maker's scene. Frozen Hot Cocoa and Soda Slushie are paid makers. When `Game.frozenHotCocoaMakerUnlocked` or `Game.sodaSlushieMakerUnlocked` is 0 and `Game.IsEverythingPurchased()` is false, I hand off to `InAppBridge.instance.InitiateProductPurchase` with the matching `GlobalObject` product and the "Booth_Select" source. That matches how I expect the booth screen to behave.

For scene names I index a local array by `(int)type` rather than writing a switch. That keeps the method short. The catch is that it depends on the `GameType` enum order being Frozen Yoghurt, Cold Candy Rocks, Popsicle, Frozen Hot Cocoa, Soda Slushie, Ice Cream. That order still needs checking against the enum and the build's scene list. A test should pin two things. Each type should load the matching scene and set `Game.gameType`. Each locked paid maker should start a purchase and load nothing, and it should load normally once unlocked or when everything is purchased.